The drawing routines for screws, washers and rings cast single values to float with redundant parentheses. Examples are `(float)(d)` for positions and radii, and `(float)((dl + l))` when computing ring radii. The extra brackets suggest a grouping that is not there, and they make the many radius and coordinate assignments harder to scan and compare. I want these casts written plainly across the file, with no change to what gets drawn. This is part of a wider readability tidy-up that also cleans up stale comment prefixes in the form code.

In the drawing file, several places assign a float from a value through a cast wrapped in extra parentheses. Positions are set with `pointFXY.X = (float)(d);` before `DrawPixel`, and depth-ellipse radii with `r = (float)(d);` before `En(partsGr, r)`. The ring helper computes `r1` from `(float)((dl + l)) * 0.5f` and `r2` from `(float)(l) * 0.5f`. There is no bug here. The code draws correctly, but the parentheses make a reader stop and check whether something more complex is being grouped. That is especially true next to expressions like `(float)(-0.64f * d)`, where the parentheses do matter.

The fix is to drop only the parentheses that group nothing. `(float)(d)` becomes `(float)d`. `(float)(l)` becomes `(float)l`. The doubled brackets around `dl + l` shrink to a single pair, `(float)(dl + l)`. That single pair must stay, because without it the cast would bind to `dl` alone before the addition. I could also remove the casts altogether, but I don't know the declared types of `d`, `l` and `dl` from these lines. If any of them is a double, dropping the cast would stop compiling, so I keep every cast. I also leave alone casts whose parentheses enclose an arithmetic expression, such as `(float)(-0.45f * d)` and `(float)(2 * Math.PI)`, since those parentheses are required.

The main edge case is precedence. A cast binds tighter than `*`, so `(float)l * 0.5f` is still "convert l, then halve". Likewise `(float)(dl + l) * 0.5f` still adds before converting and halving. For the example in the comment, dl = 20 and l = 4, r1 stays 12 and r2 stays 2. The Japanese trailing comments on the radius lines stay exactly as they are. The `ks`, `kh` and `ke` settings around each `En` call are untouched. Alongside this file, the form code drops the "ポイント1 :" prefix from the repeated label-visibility comments, as the same kind of cosmetic cleanup.

Since behaviour must not change, a test should pin down the outputs rather than the syntax. It should check that the ring helper still yields r1 = 12 and r2 = 2 for dl = 20, l = 4. Ideally, each affected screw and washer drawing should also render pixel-identical to before for a few nominal diameters.